Creating a memo from a template whose title contains the row separator (for example "Card: VISA") crashes, because the first line is displayed as a row button and not as a text box. Separately, switching away from a memo that is saved, not edited, keeps the replace dialog's undo text, so Reset can apply one memo's undo to a different memo. Both should work: the new memo opens without error, and the undo text always stays with the memo it came from.

After a new memo is created from a template, the code selects the tree node. That runs AfterSelect and fills PanelList. It then casts PanelList[0].Controls[0] to TextBox so it can select the file name. When the title contains the separator, the first line is drawn as a row button and the cast throws. I will use a pattern match instead, and select and focus only when the control really is a TextBox. Leaving the name unselected in the row case is acceptable. In the switch handler, formReplace.ClearBackup() sits inside the branch that runs only for an edited memo, so a clean or saved memo keeps its backup. I will move that call out of the branch so it runs on every switch.

The tests should create a template titled "Card: VISA" and check the file name "Card_ VISA.txt", the file content, and that the second row shows "ID". They should also save the memo after a replace, switch to another memo, press Reset, and confirm the other memo's text is unchanged and IsEdited is false. A template that was never saved now gets its default title written to disk, probably so that changing the separator keeps the title, and a test should assert that too.